The field-index enum members for the session field history record are being renamed to carry the fld prefix, which matches the database column names. The metadata code for that record still uses the old member names, so it no longer compiles. It needs to be brought in line with the renamed members.

The metadata class for the session field history record builds its primary key from SCEntitySessionFieldHistoryFieldIndex.StringValue. It builds its single foreign key from SCEntitySessionFieldHistoryFieldIndex.PersonSessionId, which links fldPersonSessionId to tblSCPersonSessionHistory. Across the Metadata namespace the enum members are moving to names like fldStringValue and fldPersonSessionId, so the foreign key index can sit next to its "fldPersonSessionId" column string with matching names. The plan is to update both references to the new names and change nothing else. The primary key still points at the string-value field. That is unclear to me, since the record also has an fldSCEntitySessionFieldHistoryId field, but changing it is out of scope here.

The entity accessors for this record need the same rename. So do the session-field and session-exercise-field metadata classes. The RecordIndex in the exercise-field class still keys on PersonSessionId, and that probably needs a look. A test should pin down that the primary key and foreign key resolve to the same integer indexes as before the rename.